After a table update, the glyph editor grid sometimes comes back showing data from the wrong font. It should show the font and character the user was actually working on. Separately, the routine that writes a font file can leave the file open if something fails partway through the write. The file should always be released, so it stays usable afterwards and no handle leaks.

The reload at the end of the table-update method calls editableGridSetup.LoadFont with charData[lastCharIndex] but picks the font with selectedFontIndex, along with SizeX, SizeY, DxMargin and Baseline. The character index and the font index therefore come from different sources. If selectedFontIndex differs from the font the last character belongs to, the grid gets another font's glyph and dimensions, or the index could fall outside that font's charData. The method probably keeps lastFontIndex next to lastCharIndex for exactly this pairing, so I will use lastFontIndex for all five arguments. I still need to check that lastFontIndex is always set before this point.

In the export routine a StreamWriter is created with a plain constructor and closed by sw.Close() at the end. Any exception from string formatting or a WriteLine skips the Close and leaves the file locked. Wrapping the writer in a using block disposes it on every path. I will leave the explicit Close inside; it does no harm. The success message box stays outside the block, after the file is released. For tests: switch the selected font and confirm the grid still shows the right glyph, and force a write failure to confirm the file can be reopened afterwards.